The scene-building code that puts the menus and the tutorial screen together repeats the same small patterns in many places: making a touchable button, wiring a press to a receiver's method, building a scoreboard with its digit sprites, and putting a whole tree on the UI layer. Each copy is written slightly differently, so they can drift apart. These pieces should be built one shared way, so that every screen gets the same result.

Today each menu builder does these jobs by hand. MenusStats has its own private Send that adds a UISendMessage and sets eventReceiver and eventToCall. MenusRun, MenusTeamContribution and the skip and home buttons in MenusStats each add a BoxCollider and a UIButton separately. Menus and TutorialUI each loop over GetComponentsInChildren<Transform>(true) to set the layer. Menus and the team contribution board each fill a UIScoreboardLabel with Digit sprites, one by looping to MaxDigitCount and the other by naming Digit0 and Digit1 by hand. I am moving all of this into the shared Scene class and having the callers use it. I am also adding a Divider helper, a holder with a DividerLabel child, for list builders elsewhere that probably need it.

Some details need care. The button helper adds the collider before the UIButton, because the collider is what makes the button touchable and enabled through UIButton.isEnabled. The scoreboard helper sets MaxDigitCount itself, so the best-yards board now passes 6 explicitly. That probably matches the old default and still needs a check. The layer walk must keep its true argument so inactive children such as the completed panel are included. Tests should check that a built button has both a collider and a UIButton, that a scoreboard has exactly Digit0 up to the last digit, and that inactive objects also end up on the UI layer.